The spinning spear object has no test coverage. Nothing confirms that it grips the hero when reached, carries the hero round with its rotation, and releases and flings the hero when the player shoots. Without a test, a regression in this core hazard could slip through unnoticed. A scenario test is wanted to lock in all three behaviours.

The object tests already build hazards through the Reach helper: it places an object with a given component, position and size, with an optional setup callback, and the test then runs the host and checks physics state. The spinning spear needs extra setup. It has to sit under a parent carrying a spinscript, have a RotateScript set to local rotation, have a collisionBlowPrefab from Blow(), and have a "SpearEnd" child offset along its length. Probably that is the minimum needed for the spear to move and to find its grip point. I will do all of this in the callback rather than add a new helper, because only this one test needs it.

The test should cover three things. First, after a short run the spear is the active object and its gripped flag is true. Second, after a further run the hero has moved more than one unit, yet stays within a plausible radius of the origin, which shows it is being carried round and not thrown off. Third, shooting clears the active object and leaves the player's speed at 30. I am assuming that is the fling speed, and it needs checking against the script. The test ends with NoErrors().